Splitting a pipe with the split-pipe form leaves the pipe type's union routing preferences changed. The union fitting that was temporarily put first for the split stays in the type's rule list, and the rule the type had before is the one that gets dropped. After a split, the type's union rules should be exactly what they were before, so later pipe routing is not quietly altered.

ResetUnionFitting gets the id of the union rule that was first before SetSegmentFitting moved the chosen fitting to the top. Today it loops over the Unions group and removes the first rule whose MEPPartId equals that id, or simply the first rule when the id is null or -1. Because the previous rule is what matches, the restore deletes the type's own rule and keeps the fitting that was only meant to be temporary. The rule that has to go is the one at index 0, the inserted fitting. The exception is when index 0 already is the previous rule. That happens when the fitting was already first before the split, or when an earlier piece of the same type has already restored it. In both cases nothing should be removed, so I compare against rule 0 rather than searching the list. The existing safeguard stays: if a removal empties the group, the fitting is put back as the only rule.

The test calls SplitPipeOperation.SplitLinePipe directly with a FrmSplitPipe, on the 4 km pipe 201 at the form's spacing. It checks that two pipes result and that pipe type 21's union rules end up as exactly 33, the coupling, with nothing extra left behind.